When VistA sends a patient visit with no date of birth, the translated patient gets today's date as its birth date. That invents clinical data. A missing birth date should stay missing, so downstream records never show a fabricated value as real.

The translator currently takes patientVisit.PatientDateOfBirth. If it has a value, it uses it. If not, it falls back to DateTime.UtcNow. The cause is the patient data type: its DateOfBirth is a non-nullable DateTime, so the translator has to put something there. The fix is to make that property a nullable DateTime and pass the source value straight through. This matches how Sex is already handled, as a char? that becomes null when the gender is empty.

I prefer this over a sentinel such as DateTime.MinValue, because a sentinel is still a fake date that every consumer has to know to check for. Anything that reads DateOfBirth on that type, such as comparisons, formatting or persistence, probably needs a look now that it can be null. A test should translate a visit with a null birth date and check that DateOfBirth is null rather than the current time. It should also check that a present date passes through unchanged.